The report data-access classes build their SQL WHERE clauses with the shared literal helpers in ClassesDAO.Library (szRenvChaineSQL, szRenvNbreSQLInteger, szRenvDateSQLSqlSrvr), but they still call them without the extra argument those helpers now expect. Until every caller states that argument, the report DAOs fall out of step with the library. Please bring the budget-report filter code, and the other report DAOs that use these helpers, into line, so they work with the current helpers. The WHERE text each report produces must stay exactly as it is today, because the reports' results must not change.

This method builds the WHERE clause for the budget report. Depending on the blocked-staff option, it adds IsNull(Col01.colEstBloque, 0) compared to 0, using = for case 1 and <> for case 2. It then filters on staff code, either as one value or as an inclusive range on Col01.colCodeCollabo, and on Ptc01.ptcDateCalendrier between the optional start and end dates. It always appends a Month(Ptc01.ptcDateCalendrier) condition on vlMois. Every literal goes through a ClassesDAO.Library helper, and AjoutAndSqlWhereFrm joins the conditions.

The problem is on the calling side. szRenvChaineSQL, szRenvNbreSQLInteger and szRenvDateSQLSqlSrvr now take a second argument, and these call sites still pass only the value. The library's own signatures are the place to confirm whether the old one-argument form is still accepted. Either way, I want each caller to state the value that reproduces today's output. From how the neighbouring report DAOs are being updated, that value is probably false for these three helpers. Before I rely on that, I still need to read the helpers and confirm that false gives the same quoting and formatting as before.

I could put a default back into the library or add one-argument overloads, which would leave this file alone. That would hide the choice at every call site, though, and it would not match the rest of the project, where callers are being made explicit. The other report files pass false to the same helpers, pass true as an extra argument to szAjoutFieldDateClauseWhere and szAjoutFieldStringClauseWhere, and pass null to szMoneyRounded. Keeping one convention across all the DAOs is easier to review than a mix of implicit and explicit calls.

The control flow of the method stays as it is. The bTesteIsNull checks that guard the staff bounds and the dates still decide whether a condition is added, the month condition is still always appended, and the blocked-staff switch still only acts on 1 and 2. The integer literal 0 and vlMois pass through szRenvNbreSQLInteger, string codes through szRenvChaineSQL, and dates through szRenvDateSQLSqlSrvr. So the only places where output could drift are inside those helpers. The cases that matter most are staff codes containing an apostrophe and the exact date literal format, since both are compared inside SQL Server.

This is not limited to one file. I need to search the project for every remaining call to these helpers, and to szMoneyRounded and the szAjoutField…ClauseWhere family, and update each one the same way. That covers the pamEtat, grpCodeEntite, misCodeDossier and dosArchive filters in the other budget DAO and the staff filters in the TgiEtats code. Any call I miss will either stop building or quietly pick up different behaviour, so the search has to be thorough rather than guided by which reports come to mind.

A test should capture the generated WHERE strings for a fixed set of filter combinations and check that they are character-for-character identical to the current output. The set should include blocked options 1 and 2, a single staff code, a range with only one bound, a range with both bounds, a date range with one or both ends empty, and a staff code containing a quote. It should also check that the month condition is present when no other filter is set.